The title-screen typewriter script keeps its menu heading ("lost in myself") in an array whose name refers to goats, which has nothing to do with the game. The name should say what the array holds, a title, so the script reads clearly to anyone maintaining the menu.

In typeWriterScript the private string array goatText holds the single entry "lost in myself". AnimateText reads it at index currentlyDisplayingText. The loop runs i from 0 up to and including the length of that string, and each step writes a Substring(0, i) prefix into the Text component on menuText, then waits 0.08 seconds. The behaviour is fine. The problem is the name, which gives no hint that this is the menu title and probably comes from some earlier throwaway use. I am renaming the field to titleText rather than adding a comment, because a comment would leave the misleading name at every use site.

The field is private, so the rename probably only needs to reach the two uses inside AnimateText, the loop bound and the Substring call. I still want to search the rest of the class for any other reference, since a missed one would not compile. A serialized reference is not a concern because the field is private and not marked serializable. The array contents, the loop bounds and the 0.08 second delay stay exactly as they are. A test should check that the title still appears one character at a time and ends on the full "lost in myself".